When the app configuration has no "EnablePlanview" entry, loading the plan view throws a null reference exception instead of opening. A missing entry should simply leave the play-preview hidden (collapsed) so the view still loads for users whose config lacks that setting.

Right now the code looks up the "EnablePlanview" entry in zalvaVia.App.AppCoreProject.AppConfig with FirstOrDefault, casts the result to AppConfig, and reads .Value straight away. If no entry has that Tag, FirstOrDefault returns null and reading Value throws, so the rest of the setup never finishes. The line that follows already compares EnabelPlanview to "True" and falls back to "Collapsed" for anything else. So if the lookup yields null instead of throwing, a missing entry ends up as a collapsed preview with no extra branch needed.

I could add an explicit null check, or use First and catch the exception, but the null-conditional ?.Value is the smallest change. It reuses the existing comparison as the default path, and I'll update the comment to say the preview collapses. A test should run the setup with no EnablePlanview entry and expect M_PlanItem.EnablePlanview to be "Collapsed". It should also check that "True" still gives "Visible", and that any other value gives "Collapsed".